Two small problems in this module. The HTTP response from the create-asset request is never released, so connections and buffers may linger across repeated calls. The unknown-sleep-mode error logs a meaningless number instead of the installation mode that was actually passed in, which makes the failure hard to diagnose.

In the create-asset path, the result of Client.SendAsync is stored in createAssetResponseRaw and only checked through IsSuccessStatusCode and similar members. It is never disposed, so the response and its content stream are probably held until finalization. Making it a using declaration ties its lifetime to the enclosing scope, and it is released on every exit, including the early failure return. A try/finally would do the same job with more noise. I still need to check that nothing reads the response after that scope ends.

In the switch over eInstallationMode, every known case assigns int_value, but the default branch logs int_value before it is ever set for that mode. The message probably shows a stale or initial value, not the one that fell through. Logging (int)eInstallationMode reports the actual input, and the return false stays. A test should pass an out-of-range mode and assert that the method returns false and that the log names that value.